In the method of LoadSomthing that fills in the percent labels, one local variable is called Temp. It holds the unlocked value read from PlayerPrefs for each of the four buttons (Memeroy, Hearing, Choice, Sequence). That value also sets how many steps the best-score loop reads. The name Temp says nothing about this, so the loop bound is hard to follow. I want a descriptive name for that value. Behaviour should not change: the same keys are read, the same loop runs, and the labels show the same results.

The method sets up three locals: page, Temp and Sum. Then it loops over four pages. For each page, a switch picks the matching "…CurrentUnlockedPercent" key and stores the PlayerPrefs value in Temp. The key is built from the ChoiceBook pref plus transform.parent.name plus the page-specific suffix. Next, an inner loop runs n from 1 up to and including Temp and sums best scores per step. The comment above that loop says an unlock value of 3 reads the keys for 10, 20 and 30. It also says a value of zero or less leaves the label untouched. So Temp is really "how many steps are unlocked", and the generic name hides that.

The fix is purely a rename. I'll call the variable Unlocked and update its declaration, the four assignments in the switch, and the inner loop condition. Keeping the name short fits the existing Sum and page, and it reads naturally in "n <= Unlocked". I'm not touching the repeated PlayerPrefs.GetString("ChoiceBook")+transform.parent.name prefix or the switch-by-page structure. Folding them together would be tempting, but it is a separate change and would risk altering which keys get read.

Since the variable is local to the method, nothing outside it should refer to it. I still need to check that every use within the method is renamed, including any later in the loop body that I'm not looking at closely. Otherwise the code won't compile.

For a check, I'd set known unlocked values and best scores in PlayerPrefs for one parent name and confirm the percent labels come out identical before and after. I'd cover a value of 0, a negative value and a value like 3. Per the comment, the first two should leave the label untouched, and 3 should read the 10, 20 and 30 keys.